The billing integration tests cover creating bills and taking cash payments, but nothing exercises what happens afterwards. Closing a banking run, reconciling and de-reconciling it, and reversing it back to open are untested. So is the rule that a payment reconciled in banking cannot be saved or changed. Amending or deleting a payment, and how that flows back into the bill's paid status and its banking line, is untested too. Marking a bill printed, cancelling it with a negating copy, and writing it off are also uncovered. These paths move money and need regression coverage against the real database.

The test class already has helpers I can lean on: NewBill builds a bill with a given total, PayCash records a cash payment against a loaded voucher, and BankingLines returns the banking rows a payment produced. The existing tests stop at checking that a cash payment lands as a single banking line with the right amount and a "CASH" display. Nothing goes further through the lifecycle, so I want three new facts, one per area: banking runs, payment amendment and deletion, and bill state changes.

Banking is the awkward one because GetOpenBanking returns every open run in the shared database. If I closed all of them, one test would disturb state other tests rely on, and my totals would include payments I didn't make. Instead I create a staff row with a bank code unique to the test, reusing the nextAppt counter to make "BK" plus that number, and set it as the bill's DoctorID. The open run for that code then holds only my payment. I pick it out with Single, so a second open run for the code fails loudly. Inserting the staff row needs direct SQL that returns the new STAFF_ID. I add a small private Scalar helper that borrows a handler from DBPoolHandlerFactory, reads the first column of the first row, and frees the handler in a Finally so a failed read doesn't leak a pooled connection.

For the banking test the assertions should pin the whole round trip. After ProcessBanking with staff code "ST1", the reloaded run is closed. The in-memory run has a BkgCloseNo above zero that matches the stored one. DBCash is 40, and CloseByStaffCode is "ST1". After ReconcileBankingAll the detail row is reconciled and canUpdate on the payment is false. Saving the reloaded payment should throw with a message containing "reconciled in banking". I only assert a substring so wording around it can change. Then DeReconcileBankingAll makes the payment updatable again, and ReverseBanking reopens the run. That last step also leaves the data roughly as I found it.

The amend test pays 50 on a 50 bill and checks Paid is "F". It then lowers the cash amount, the item pay and the overall amount to 20 and saves. I call DummyUpdateToTriggerBanking explicitly, since the banking line probably only restates through that path. The bill should show PaidAmount 20 and Paid "P", and the payment's single banking line should be 20. Deleting the payment should make getPaymentById return Nothing, set the bill back to "N", and leave no banking lines for that payment.

The third test marks a bill printed and checks the flag. It also checks that getByBillInvoiceNo finds the same bill. Cancelling needs an EditReason. The original then carries a Cancelbillid pointing to a negating bill with total -30 and a -30 service charge, and that copy's Originalbillid points back. A key behaviour is that a cancelled visit can be billed again, so saving a second bill on the same AppointmentID must not throw. For write-off I pay 5 on a 25 bill, write it off, and expect Paid "W" and a write-off amount of 20. That checks the remainder is computed, not the whole total.

These tests need no production changes unless one of them exposes a bug. If the reconciled-save guard or the re-billing after cancel fails, that is worth fixing rather than weakening the assertion.